The tests write override data tables into a version folder under the player data directory whose name is hard-coded as "1.1.x". If the game's version buffer folder name changes, the tests silently write tables the game never reads. They should follow whatever folder the game actually uses.

In this economy test, the test builds a ShowShopGoods.txt table, with one 8000 row and ten 8001 rows, then writes it into Path.Combine(data, "1.1.x", ...) before driving the shop UI. The game reads override tables from the folder named by GH_Application.mVersionBufferFolderName. The literal only works while the two happen to agree. If they drift, the shop loads its bundled goods, and the assertions fail for reasons that have nothing to do with purchasing. I could pull the literal into a shared test constant, but that still duplicates the game's value. Referencing GH_Application.mVersionBufferFolderName directly keeps one source of truth.

The same literal also appears in GameHost.Boot, for the directory creation and the system.txt copy, and in LevelTests. All of them need the same substitution so every table lands in one folder. A sanity check is that the shop test still sees the 8000/8001 goods after the switch, which proves the file is actually read.